Saving a screenshot crashes when the chosen file name has no extension, or one that is not a known screenshot format. Parsing the extension throws in the click handler, so the user gets an error instead of a file. If the extension is missing or unknown, the screenshot should be saved as SVG, which is the dialog's default. Separately, the factory-unlock dialog opened with Ctrl+R is never disposed after use.

Both screenshot handlers take the extension of saveFileDialogScreenShoot.FileName, trim the dot, and pass it to Enum.Parse for EScreenshotFormat. This runs on the UI thread before Task.Run, outside the try block in the task. So a name like "shot" or "shot.txt" throws an ArgumentException straight out of the handler. I'll use Enum.TryParse, still ignoring case, and leave the result at its default when parsing fails. That only gives SVG if SVG is the zero member of EScreenshotFormat, so I need to confirm that in the enum. I'd rather do that than add a separate fallback branch. I'll put a short comment at each call so the intent is clear. Both handlers have the same line, so both need the fix. A test should check three cases: an extensionless name yields SVG, an unknown extension yields SVG, and a valid extension in mixed case still picks its format.

The UnlockFactoryView in the key handler is shown with ShowDialog, and a form shown that way is not disposed when it closes. I'll make it a using declaration. Its scope runs to the end of the enclosing block, so reading cmbAction.SelectedIndex after the dialog returns still works before disposal.